A StackPanel with no children (for example, after its only child is removed) reports a nonsensical huge negative height in horizontal mode and a huge negative width in vertical mode. An empty panel should have zero size at its position in either orientation, so layout and hit-testing stay sane.

The layout code in StackPanel seeds the cross-axis maximum with float.MinValue: maxHeight when horizontal, maxWidth when vertical. It then takes the largest child extent across the loop over Children. With no children the loop never runs, so the seed itself becomes the panel's height or width, and the existing comment even says so. That is a sentinel leaking into real bounds. The fix is to seed both maxima with 0.0f. Children cannot have negative size, so this gives the same result whenever there is at least one child, and zero when there is none. I would rather do that than special-case Children.Count == 0, which adds a branch to both orientations for no gain. The comment needs to be reworded to match.

The test should add a child and then remove it, to show that a recalculation after removal also drops to zero. It should check that Bounds equals the panel's position (5, 7) with zero width and height. It should then switch Orientation to vertical and check again, since each branch has its own seed.